When a chart has text in more than one corner (RT, RB, LT, LB), the generated workbook shows only one corner label. The others are silently dropped, with LB winning over LT, LT over RB, and RB over RT. Every corner that has text should get its own label box, so that no annotation is lost from the printed chart. The same fix is needed in each report generator that draws these corner labels.

Today the code builds one corner StringBuilder each for rts, rbs, lts and lbs, appends the corner tag to each as its last line, and then assigns rch from each non-empty builder in turn. Each assignment overwrites the previous one, so only the last non-empty corner survives. It then makes a single simple shape from rch. The builders already hold the complete tagged text, so the loss comes only from the single rch and the single CreateSimpleShape call. My fix is to loop over the four builders and create one shape for each non-empty builder. Each shape is built from a fresh XSSFRichTextString made from that builder's text. rch stays only as the "anything present" guard. All shapes share the same anchor, and the placement pass should still find each box's corner from the tag on its last line. I'll update the comment that describes the overwrite behaviour.

The same single-box pattern appears in the sibling generators, so each of them needs the same loop. I still need to check that the placement pass copes with several boxes per chart that start at the same Left and Top, rather than assuming one box per chart. A test should fill two or more corners and assert that the sheet has one shape per non-empty corner, each shape's text ends with the correct tag, and empty corners get no shape.